The singleton's scene search helpers, FindSceneComponentsOfType and FindSceneObjectsOfType, take an includeInactive argument but ignore it. They always return inactive children too. A caller who passes false to get only active objects still gets inactive ones, which breaks code that expects only live objects.

Both helpers search under the singleton's transform with Instance.GetComponentsInChildren<T>, and they hard-code true as the inactive flag. The includeInactive parameter, which defaults to true, is never read. So passing false changes nothing. The summary comment even says inactive children are always included, which matches the bug rather than the signature. The fix is to pass includeInactive straight through to GetComponentsInChildren in both methods and to update the comment to say inactive children are included unless the flag is false. Because the default stays true, callers that don't pass the flag keep their current results. Only callers that already pass false will see a change. Those call sites probably deserve a look, in case one of them passes false but relies on getting inactive objects.

A test should build a hierarchy under the singleton with both active and inactive children that carry some component. It should check that false returns only the active ones and that true, or omitting the flag, returns all of them. It should do this for both the component and the GameObject variants.